Three problems on the restore screen. If the user unchecks every node, the previous selection lists and Restorepath stay in place, so a restore can still use folders that are no longer checked. When both a folder and one of its subfolders are checked, the overlap check misses the nested case but drops siblings whose names merely share a prefix, such as "Data" and "Data2". If loading the backup tree fails or returns a non-zero result, the host selector stays disabled and the loading labels stay visible. Selection should always match the checked nodes, and the screen should always leave its loading state.

getRestoreSelectData clears lstSelFoder, lstMergeFoder and lstSelFile and sets Restorepath to null, but only inside the branch that runs when CheckedNodes.Count is above zero. With nothing checked, whatever the last call built survives, and a later restore acts on a stale selection. I am moving the clearing above that branch so every call starts empty. I am also resetting Restorepath to an empty RESTORE_PATH array instead of null. Code that loops over it, or reads its length, then sees "nothing selected" without a null check. I still need to look through the callers to see whether any of them treats null as a special case.

The overlap pass compares each checked folder path, keyPath2, with another, FolderName. Today it uses a plain case-insensitive IndexOf(...) == 0 prefix test. It then also requires the two split arrays to have the same count and the lengths to differ. The existing comment describes exactly the wrong result. "C:\Data" and "C:\Data2" have the same segment count, so "C:\Data2" is thrown away even though it is a sibling. A real child such as "C:\Data\Sub" has more segments, so it fails the equal-count test and is never merged into its parent. The check as written catches the one case it should ignore and misses the one it exists for.

To fix it I am anchoring the prefix at a separator. I trim any trailing '/' from the shorter path, add a single '/', and test whether the other path starts with that. Sibling names no longer match, and a trailing slash on the parent makes no difference. The depth condition becomes <=, so the outer path may have the same number of segments as the inner one or fewer. Each direction uses its own inequality, so whichever of the pair is nested gets dropped and the outer folder is kept. I am leaving the keyPath2.Length != FolderName.Length guard in place, so two identical paths still do not remove each other. I am using '/' as the separator because the new comment's examples use it. I need to confirm that the keys really use forward slashes at this point and that the arrays are split on the same character. If they hold backslashes, the anchored test would never match.

There are two code paths that load the tree. In the task-based one, the continuation reads C_antecendent.Result directly. If the background work faulted, that read rethrows inside the continuation, and the UI reset never runs. I am checking Exception first and treating a fault as -1, so it is handled like any other non-zero result. In both the async path and the synchronous path further down, re-enabling CB_Restore_Select_Host and hiding lab_Retrieving_Data and lab_loadinggif currently happen only on success. I am moving those three statements out of the success block so they run every time. The tree itself is still rebuilt only when the result is 0.

I considered setting the UI state separately in each error branch. One unconditional reset at the end is simpler, and it cannot leave the screen stuck if a new failure path is added later. The continuation still runs on the captured synchronization context, so this method must still be called from the UI thread.

Tests should cover these cases. Checking nodes, then unchecking all, then calling getRestoreSelectData must leave the three lists empty and Restorepath as a zero-length array. With "C:/Data" and "C:/Data/Sub" both checked, only the parent is kept, in either order. With "C:/Data" and "C:/Data2", both are kept. A trailing slash on the parent does not change the outcome. For loading, a faulted task and a non-zero result both leave the host combo enabled and both labels hidden.